In the overlay window's setup, the extended-style code copies the window handle into a needless local alias, `h`, before reading and writing `GWL_EXSTYLE`. The alias adds noise to a small piece of interop. The code should use the field directly, and behaviour must stay exactly the same.

Right now the method gets the handle from WindowInteropHelper, stores it in `_hwnd`, and returns early if it is IntPtr.Zero. Then it copies `_hwnd` into a local `h` and passes `h` to GetWindowLong and SetWindowLong. The extended style is the current value ORed with WS_EX_TRANSPARENT, WS_EX_NOACTIVATE and WS_EX_TOOLWINDOW. The alias adds nothing: IntPtr is a value type, and nothing reassigns `_hwnd` between the copy and the two calls. So passing `_hwnd` directly is equivalent and reads more plainly. I'm keeping the null-handle guard and the flag combination exactly as they are.

This is purely a readability cleanup, so nothing else needs to change. Any code after these calls that might still use `h` would fail to compile, and I should confirm it doesn't exist. A test, or a manual check, should show the overlay is still click-through, never takes activation, and stays out of the taskbar and Alt-Tab.